The test for converting a PDFDoc to an SDF Doc reads an open-document counter on the native PDFDoc type to check when the native document is released. The test should stop depending on that counter. It should still show that closing the Doc leaves the PDFDoc's native document alone, and that closing the PDFDoc repeatedly and then disposing it releases that document only once.

Right now the test records PDFCPP.PDF.PDFDoc.OpenCount before it creates the PDFDoc. It then asserts on that count three times: after construction, after oDoc.Close(), and after oPDFDoc.Close() has been called twice. That counter is probably being dropped from the native layer, or is no longer appropriate to expose, so these assertions have to go. I still want the test to prove something about ownership. A double free of native memory should crash the test process, so simply running the sequence without the process going down is the evidence.

I keep oDoc.Close() followed by two oPDFDoc.Close() calls. After them I add oPDFDoc.Dispose(), so the test also covers Dispose running after the document has already been closed. The comment explains that a second release, or a release through the Doc, would bring the process down. That way a reader knows why there are no assertions beyond NotNull. Any other tests that use OpenCount probably need the same change.